On a first start the SDK comes up and reports ready while the player is still on the age gate. It starts before it knows the player's age or, where a consent form applies, their consent. It should not start until the player has entered an age and, when a form type such as GDPR is set, chosen a consent option. The game should stay on the first scene until then and move on once the SDK is ready. A returning player whose age and consent are already saved should go straight on. This matters because the SDK should only run with the audience and consent the player actually gave.

Today the SDK starts at boot no matter what the player has answered. The boot test shows this by expecting PSDKREADYHANDLER after only "wait 1". In InitFirstScene, PsdkReadyHandler loads scene 1 only when TabTaleManager.Instance.GetAge() is at least 0. If the age is still unset, OnButtonAcceptCoppa loads the scene later once it sees isPsdkLoaded. So the age gate and the consent panel are gates for the scene change, but not for the SDK itself.

I want the SDK start itself to wait until the age is saved and, when a consent form type is active, until a consent button has been pressed. The start call probably has to move out of the boot path to the point where both answers are known, and that code still needs a look. Once the start waits like this, the age check in PsdkReadyHandler adds nothing, because a ready event can only come after the age is set. The handler can then simply call SceneManager.LoadScene(1). I'd rather not keep the gating spread between the handler and OnButtonAcceptCoppa. OnButtonAcceptCoppa can keep loading the scene for the case where the SDK is already ready. A returning player with a saved age and saved consent must still start the SDK straight away, so the kept consent has to be read at boot.

Three tests need to change. The boot test should only count the session and check that the scene is "Init", not expect the ready event. The age-gate test should assert that no PSDKREADYHANDLER appears during "wait 5" before the age is accepted, and that it does appear after clicking ButtonAccept with "frames 2". The consent test with PSDK_CONSENT_FORM set to Gdpr should pass through the age gate and see ConsentPanel while the scene stays "Init". After clicking ButtonNoThanksGDPR the consent should be NPA and the scene "Splash". After a quit and a Boot with keepData, "frames 3" should already land on "Splash", which shows the consent is kept.

One test in another file also has to change. The settings test sets the Gdpr form before reaching the map, and under the new behaviour that would hold the game at the consent panel. It needs to set the variable after ToMap so the privacy-settings flow is tested on its own.